The preview window can only show pictures the PC program sends it. When it is launched with a folder path, it should show that folder's pictures in the album strip at startup. Also, the zoom-out touch should leave all zooming to the timed steps instead of jumping once immediately.

Right now the constructor finds AlbumPanel, hooks its touch handler, then wires the exit image. Nothing reads the command line, so a folder passed at launch is ignored. I will read Environment.GetCommandLineArgs() once AlbumPanel exists and call the existing OpenPictures with the first real argument when the length is greater than 1. Reusing OpenPictures means the strip gets filled the same way as when the program asks for it. With no argument, the window keeps waiting for commands as before. A bad or missing folder path goes straight into OpenPictures, so I still need to check how it handles that. Tests should cover launching with no argument, with a valid folder, and with a nonexistent path.

In the handler that sets zoomInImage.Opacity to 1.0, the code calls WorkImage.ZoomWorkImage(false) directly, then sets m_ZoomFlag to 2 and starts the zoom timer. The timer probably applies the same zoom-out step on each tick, so the first step happens twice. I will drop the direct call and let the timer do all the stepping. A test should confirm that one touch-and-release zooms out by the same amount as the timer ticks alone.